The tee/course assignment form (FPLatzzuordnung) still shows fixed German text even when the application runs in another language. The window title, the field labels, the buttons, the grid column headers, the gender choices ("Herren", "Damen", "Alle") and the warning about a tee with no course rating or slope all appear in German. The whole form should follow the selected UI language, as the rest of the localized program does, so that non-German users can set up course assignments. The only text that stays fixed is language-neutral, such as "CR / Slope" and "Par".

At present the form fills its visible text from literals. Geschlechter is initialised with three German words at declaration. LadeZuordnung writes grid headers such as "Nr", "Spieler", "Altersklassen", "Vorgabenklassen", "Platz", "Neunerfolge" and "Abschlag". The CR/Slope check passes a German sentence to MsgBox, although its caption already comes from res("115"). The labels and buttons probably still carry designer text. The project already has a lookup, res(key), and the sibling forms I'm localizing in the same pass (FAlter, FSkin, FSonder, FTeam, FZockTurnier) all follow one pattern. So I'll follow it here instead of inventing a second mechanism such as resx-based form localization.

I'll set the texts at the start of the VisibleChanged handler. That means turning the one-line "If Me.Visible Then LadeZuordnung()" into an early exit, then assigning Me.Text, Label1 to Label6, CmdNeu, CmdÄndern, CmdLöschen, Command1 and Command2 before loading. Geschlechter can't keep its field initializer. The field would be filled when the form is constructed, which is probably before the language is settled. Building the array in the same handler keeps it in step with the current language. I must check that nothing reads Geschlechter before the form first becomes visible, because it is now Nothing until then. I'll also keep the order herren, damen, alle (res 171, 170, 142), since code elsewhere probably indexes the array by position.

Where possible I'll reuse existing keys that other forms already use: 1132 for Nr, 92 for players, 145 for age classes, 165 for handicap classes, 209 for course, 158 and 1 for the buttons. New keys 2050 to 2055 cover the title, the nine sequence, the tee, new/delete and the missing-rating message. Those keys must exist in every language file. A check should confirm that each language shows no blank or missing labels, that the gender column still maps correctly, and that picking a tee without CR/Slope still refuses to save and shows the translated message.